The load paths for the player info save and the game save open a FileStream but only close it after deserialization succeeds. If deserialization throws, for example on a corrupt or outdated save, the file handle stays open and later saves or loads can fail. The file should be released on every path.

Right now both loaders in SaveLoadManager check File.Exists, open a FileStream with FileMode.Open, call bf.Deserialize, and then call file.Close(). If Deserialize throws partway, execution never reaches Close. That exception could come from a truncated file or a changed PlayerInfo or GameData shape. The handle then leaks until the finalizer runs, which can leave the save file locked for the next write. The fix is to tie disposal to scope. I could wrap each body in try/finally, or use a braced using block that re-indents everything. A using declaration on the FileStream line is smaller and does the same thing. Its dispose runs when the enclosing block exits, whether by normal return or by exception.

This needs a C# language level that supports using declarations, so the project's compiler setting is worth checking. I can leave the existing file.Close() as is, because disposing an already-closed stream is harmless. The save paths probably deserve the same look, but I'll check them separately. A test should load a deliberately corrupt save, catch the exception, and then confirm the file can be opened again for writing.